In the attachments grid for catalogue articles, right-clicking a row selects it, but update, delete and select still act on the row that holds keyboard focus. The user can end up changing or deleting the wrong attachment. The highlighted row should be the one acted on.

Right now the lookup checks that dgv.RowCount is greater than zero. It then takes dgv.CurrentCell, reads its RowIndex, and casts that row's Tag to AdjuntosCatarticulos. The comment states this plainly: CurrentCell decides the target, and SelectedRows is ignored. A right-click can select a row without moving CurrentCell, probably through a mouse handler elsewhere. When that happens, the context-menu actions run against a different row from the one the user sees highlighted.

My fix is to prefer dgv.SelectedRows[0] when SelectedRows.Count is greater than zero, and to fall back to the CurrentCell row otherwise. I am not replacing CurrentCell entirely. A grid that isn't in full-row-select mode, or one used only from the keyboard, may have no selected rows, and the old path still covers that case. With multiselect, SelectedRows[0] is not necessarily the first row on screen, so it still needs a look whether multiselect is enabled here. The empty-grid null return stays as it is.

A test should select a row different from the CurrentCell row and check that the returned Tag comes from the selected row. It should also check the fallback to CurrentCell when nothing is selected.